Several report pages give wrong or incomplete figures. In 生产完工与成品入库对比分析, receipts against one finished bill that fall on different days are split into separate rows. 销售出库单分析 cannot total 主数量; ticking it groups the rows instead. 调出分析 needs a daily breakdown that keeps the transfer-out date even when goods arrive a day later. In 运费统计表, a settlement's 已付金额 should be shared across its lines, not repeated on every line. These figures feed reconciliations, so the pages must give one correct total per row. The report tests should cover each case.

The production-finish comparison groups receipts by goods, by ProduceFinish_ID and by the receipt date, converted to yyyy-mm-dd. The date is not selected, so a second receipt day against the same bill gives a second row that looks the same as the first, and the finished quantity is set against each part on its own. That grouping has to go. My test currently books both receipts on the finish date, so it never reaches this case. I am moving the receipt of 2 to the next day, with AddDays keyed on q == 2m. The expected grid should not change: one row per bill with 7 + 2 received against the 10 finished. If the date grouping comes back, this test will now fail.

For 销售出库单分析 the old test carried a note that 主数量 is not one of the page's summed fields, and that ticking it groups the rows instead. For that reason the test left it out and checked only 辅单位数量 and 金额. Once 主数量 is summed, I want the test to tick MainUnitNum next to the others. The expected result is one row: buyer, goods, 8.00, 4.00, 86.00. The 合计 row should show the same 8.00 and 4.00. That shows the field is now summed and no longer splits the row. The 9 from the other warehouse and the 11 in July must still stay out of the total.

For 调出分析 I am adding the daily column (header 每日, field DayOfTransferDate) to the selection. The tricky part is which date it uses. The transfers go out on the 3rd and arrive on the 4th, and the row has to be keyed on 2046-08-03. A grouping that picks the receipt date, or splits by both dates, would give two rows or wrong in/out pairs. The transfer data in the test should use those dates. The expected result is one row, 16 out, 15 in, difference 1. The 合计 row gets an extra empty cell for the date column. The transfer to the third warehouse still stays out.

The freight report is the subtler fix. The view copies AlreadyPayMoney unchanged from the settlement header onto every fee line, the same way it copies CarMaster and BillState. The report then adds these up per buyer, so a buyer with two lines on one settlement counts the full payment twice. The adjustment is already shared out per line through adMoney: 60 over three lines gives 20 each. The paid amount should be shared the same way, so I am taking it from that source instead of the header list. I looked at moving the share into the report page's own SQL. But keeping it next to the adjustment split means both amounts follow one rule, including how rounding goes when an amount does not divide evenly. In this test 90 over three lines divides evenly, 30 each.

In the test every settlement now carries AlreadyPayMoney = 90m, including the one of the other unit and the April one. That way the filters are also checked for the paid amount. The buyer owns two of the three lines on the March settlement of the chosen unit, so 已付金额 must be 60.00 on the row and in 合计. The other figures (25 t, 25 per t, 640, 54, 546) stay as they were. A header copy would give 180, so the assertion separates the two ways of computing it. The summary comments on the tests need updating to match the new data and expected figures, and the test's finally block still restores the saved freight tax.